The image-resizing code in the ZenroVia.Fn namespace no longer compiles, or may bind to the wrong method, because `Math` now means the project's own `Fn.Math` class. It should keep rounding the scaled width and height up exactly as before.

Inside namespace ZenroVia.Fn, the simple name `Math` resolves to ZenroVia.Fn.Math before it reaches System.Math from a using directive. That class has its own `Ceiling(decimal number, int decimals)`, so the one-argument calls for `newWidth` and `newHeight` no longer find the framework's ceiling. I could add a using alias, or rename the project class. Renaming would break callers such as the `ZenroVia.Fn.Math.Round` call elsewhere. Writing `System.Math.Ceiling` explicitly is the smallest fix, and it matches how other call sites already qualify `Math` and `Graphics`.

Behaviour stays the same: the scaled side is still rounded up before `graphics.DrawImage` draws into the top-left rectangle. Other unqualified `Math` or `Graphics` uses in this namespace probably need the same check. A test should resize a non-square image into a box of a different aspect ratio and confirm the drawn width or height is the ceiling of the scaled value.